Several measurement repository methods return tuples whose element names do not describe their values and use a different casing from the rest of the codebase. The primary and secondary tool lookups call their flag `IsPrimary`, which says nothing about what it reports. The names should be made accurate and consistent so callers are not misled and the interface and implementations agree. Behaviour must not change.

GetPrimaryMeasurementToolToolIdsAsync and GetSecondaryMeasurementToolToolIdsAsync both return a list of (IsPrimary, ToolId, toolApplicationMode), and GetToolIdsViewByMeasurementAsync returns (PrimaryToolId, SecondaryToolId). The casing mixes PascalCase and camelCase within one tuple. The `IsPrimary` name is also misleading. According to the comment, the primary query only reads points that already have a primary tool, so the flag cannot mean "is this the primary tool". I will rename the elements to (enabled, toolId, applicationMode) and (primaryToolId, secondaryToolId). Those names probably match what the interface declares, and C# reports a compile error when an implementation's tuple names differ from its interface. The same kind of renaming is happening across related services and repositories.

Tuple element names only exist at compile time, so the queries and their results stay exactly the same. The risk is in the callers. Any caller that reads `.IsPrimary`, `.ToolId`, `.toolApplicationMode`, `.PrimaryToolId` or `.SecondaryToolId` by name will stop compiling and needs updating. Callers that deconstruct positionally are unaffected. I still need to check the interface declarations so the names line up. No new test logic is needed. Existing tests that cover these lookups should keep passing, which shows that element order and values did not change, especially the position of the bool and the tool id.